On this screen, when the movements or orders list comes back null or empty after a refresh, the previous rows stay visible. Users then see stale data that no longer matches the current state. An empty source should produce an empty list on screen.

Right now SetDataInListView assigns ItemsSource for rvMovimientos and rvOrdenes only when ViewModel.Movimientos or ViewModel.Ordenes is non-null and Any() is true. If either is null or empty, nothing is assigned, so the recycler keeps whatever it was bound to last. The doc comment even admits this. The cause is the missing else branch. I could reach into the adapter and clear it, or set ItemsSource to null. Assigning an empty List<object> is clearer, though, and it matches the flattened-list shape the views already bind to. It also avoids guessing how the binding treats null.

Each list is handled on its own, so one list can clear while the other fills. The sibling view has the same method with three lists, and it needs the same fix so both screens behave alike. The comment here gets updated too. A test should load items, refresh with an empty or null source, and check that the list shows no rows.